In the preferences window, pressing OK quietly resets settings the user never touched. Only some fields, such as the receipt printer and the schema list, come up showing their saved values. The rest show their default state: the customer-record checkboxes, the move-in and payment receipt choices and copy counts, the signature size, and the autopay, e-mail-copy and move-out transfer options. OK then saves those defaults. Opening the window and pressing OK should keep every setting the user did not change.

When the window loads, it selects a schema and fills textPrinterName from Properties.Settings.Default.ReceiptPrinter, then goes on to the processor picker. Nothing in that load path sets checkboxAlternates, checkboxAuthAccess, checkboxEmployer, checkboxFingerprints, checkboxPhotos, the rbuttonMI* and rbuttonPmt* radio groups, nbrMIcopies, nbrPmtcopies, tbSigWidth, tbSigHeight, or the three autopay, e-mail and move-out checkboxes. Those controls keep whatever their markup gives them. The OK handler probably writes all of them back to Settings and calls Save(), so one open-and-OK replaces the user's choices with those defaults. I should check the handler to confirm the exact set. The device settings handled elsewhere in Preferences get the same treatment, loading what OK saves. This file should follow that model.

The fix is to read each setting into its control during load, right after the printer name and before the processor picker. I'm doing it this way rather than changing the OK handler to save only changed controls. Load-what-you-save keeps one rule: the window always shows the stored state. Tracking dirty controls would add state for little benefit.

There are a few edge cases. Each radio group has one bool per button, such as MiPrompt, MiNone and MiPrint. If more than one is true, WPF's grouping leaves the last one set checked. If none is true, no button is checked, which matches the stored state. The copy counts have to fit whatever type nbrMIcopies.Value expects, and that still needs a look. sigWidth and sigHeight go into text boxes through ToString, so the save path has to parse them back the same way.

A test should open Preferences on non-default settings, press OK, and check that every one of these settings is unchanged. It should also check that a single edited control changes only its own setting.